The installers and the OIV install service depend on a generic archive tool whose method names hide what they actually do. WriteArchiveBytes really decides whether a file needs Enhanced-edition conversion. That makes the Enhanced conversion path hard to read and maintain. Make the dependency's purpose obvious.

Today OivInstallService takes an IArchiveTool and passes it into the installer it builds for RunInstallation. The vehicle, weapon and ped installers use the same tool. They call WriteArchiveBytes as a yes/no check before TransformArchiveBytes, and the vehicle and ped installers call ExtractArchiveAsync on Enhanced installs to edit a whole pack. The names say "write", "transform" and "extract". What the calls actually do is decide whether a file needs Gen9-to-legacy conversion and then convert it. I want a dependency named for that job: IGen9ConversionService, with NeedsGen9Conversion, ConvertToLegacy and ConvertRpfToLegacyAsync.

In this file I only swap the field, the constructor parameter and the argument handed to the installer. The call sites keep their behaviour, including keeping the original bytes when the conversion result is null. Other things need a look too. The installer class that OivInstallService constructs probably takes the new type in its constructor. The DI registration has to provide IGen9ConversionService. Tests should check that Enhanced installs still convert only when NeedsGen9Conversion returns true.